TagsInputView hardcodes 32 as the default value of its MaximumTagLength bindable property. Any other place that needs the same default tag length has to repeat that number and can drift out of sync. The default should come from one shared place so every use agrees on it.

Right now MaximumTagLengthProperty is created with a literal 32 as its default, and the doc comment above it says the default is 32 characters per tag. I want the default to live in a single shared constant, Constants.DEFAULT_TAG_LENGTH, so the bindable property reads from the same source as any other code that needs the tag length. Another file has to provide that constant, and I need to confirm its value is 32 so the view's default doesn't change. If the value differs, the "32 characters" summary becomes wrong and has to be updated.

I'm not moving the default into a static field inside TagsInputView. Other code would then depend on the view class just to get a number. A test should check that a fresh TagsInputView reports MaximumTagLength equal to the constant. It should also check that setting the property explicitly still overrides the default.